The scene-building code creates a named child object carrying one component in several different ways. Some places chain a component add onto a new object, and others use local helpers that are defined separately in each scene file. This makes the scene builders inconsistent and harder to read. I want every scene to do this one way, with no per-file helpers.

In the story scene, the StageFlower's backLine is built by creating a "BackLine" object under root and then adding an Image to it inline. Other scene builders do the same job differently. The game scene calls a bare Part helper, the result scenes use their own ImageObject helper, and the editor scene chains AddComponent and keeps a local EditNote helper. Every one of these except EditNote, which adds an Image as well as the note component, creates a child with a single component, so they should all go through shared helpers on Make.

Make.Part appears to be what the other scene files are switching to, so I use Make.Part<Image>("BackLine", root.transform) here. Inventing yet another local helper would bring back the duplication I am trying to remove.

The result should not change. It is still an object named BackLine parented to root with an Image on it. I still need to confirm that Make.Part parents and activates the object the same way Make.Object did. A check of the built scene should show that BackLine sits under StoryMain with exactly one Image and is wired to backLine.